Nothing checks what happens when the device answers a request only partly and the client then sends it again. The fear is that the few stale bytes left from the cut-off answer get mixed into the next answer. Then a good resend would be read as garbage or reported as an error. I want a test over a real TCP connection that proves the client throws away the fragment and delivers only the complete second answer.

The other tests in this class run `comm_client` against a `TinyDevice` over a socket, using `sockets_transport` on localhost. None of them cover a reply that stops partway. With `TimeOut` and `CountRepeat` set on a `pc2device_frame`, the client probably waits for the timeout and then resends. What matters is what happens to the receive buffer in between. If the 5 bytes that arrived first are still there when the full reply lands, the frame parser would read them as the start of the new frame. Then the CRC or length check fails, or the data comes out wrong. I still need to look at how the receive path resets its state on a resend. This task only asks for the test, so I am not changing the client here.

The device lambda counts the sends of request id 7. On the first one it cuts the normal `Reply` down to 5 bytes with `Array.Resize`. Every later send gets the whole reply. I give the request a timeout of 1000 and one repeat, so a single resend is enough to succeed. I set up `PutCRC` and `Checked` the same way the other tests do.

The test hooks both the answer delegate and the error delegate into one `AutoResetEvent`. That way a wrong outcome fails fast instead of hanging until the 5000 ms wait runs out. Then it asserts three things: there are no errors, `sends` is exactly 2, and the first delivered answer's `GetData()` equals the full payload 9, 8. `CloseResources` runs in a finally block so the socket is released even when an assert fails.